Building a session from Noah data crashes when the session has no underlying Noah action (NoahActionA is null). The date is read from the action before anything checks that it exists. A session without an action should still build, keeping its default dates instead of throwing.

Today the constructor sets ModuleVersion and then calls NoahActionA.DisplayDateTime(moduleId) to set CreateDate. Only after that does it check whether NoahActionA is null, and it checks only so it can copy NoahActionA.CreateDate into LastModifiedDate. So the null guard already exists, but the first dereference sits in front of it. Any session built without an action throws a NullReferenceException before it is ever guarded. The fix is to move the CreateDate assignment inside that same if block. I want to keep the assignment going through the CreateDate setter, because the setter also sets UseOwnCreateDate. Adding a separate null-conditional would leave two guards for the same condition, so one block is cleaner.

For the null case, CreateDate, UseOwnCreateDate and LastModifiedDate keep whatever defaults they had. I still need to check what those defaults are. A test should build a session with no action and assert that it does not throw. A second test should confirm that, with an action present, CreateDate still comes from DisplayDateTime, including the group-date preference.